Copying probe calibration data from a master database into a local one loses or breaks data. DeleteRows clears the probe table and the coefficient table together, but only the one table named by FileName is copied back, so the other one ends up empty. The copied rows also get fresh identity values, so coefficients can point at the wrong probe, or at none. Separately, discarding unsaved work fails when an unsaved probe has unsaved coefficients. After a copy, the local probes and coefficients should match the master exactly, and unsaved additions should be dropped cleanly.

Right now CopyFromDb calls DeleteRows and then bulk-copies a single table, the one FileName names, using a plain SqlBulkCopy on m_DatabaseConnection. For the probe file, DeleteRows empties both Probes and ProbeCorrectionFilterCoeffsValues, so whichever table is not named is simply lost. The existing test works around this by copying the coefficients first and then the probes, through two calal file objects. Even then the plain bulk copy lets the destination assign UniqueID values. The test only passes because master and local both happen to use UniqueID 5. Once the local identity counter is past the master's IDs, the copied probes get new IDs, and the copied coefficients, whose foreign keys come from the master, point at nothing or at the wrong probe.

I will handle this in CopyFromDb itself. When FileName is either of the two probe tables, I copy both: Probes first, so the parent rows exist before the coefficients that reference them, then ProbeCorrectionFilterCoeffsValues. Every other file keeps copying just its own table. I pass SqlBulkCopyOptions.KeepIdentity so UniqueIDs carry over unchanged. The sibling tail-data file already copies several tables in a loop and is getting KeepIdentity for the same reason. I considered having callers invoke CopyFrom once per table, but DeleteRows runs on each call and would wipe out whatever the earlier call had copied. So both copies have to happen inside one delete-then-copy step. The existing catch/finally, which wraps the error message and closes the reader, moves inside the loop unchanged, so each reader is closed.

ClearPendingAdds has a separate bug. It walks GetObjectStateEntries(EntityState.Added) and calls DeleteObject on each entity while still enumerating. Deleting an added probe detaches its added coefficients as well, so the sequence being enumerated changes underneath the loop, and later entries are already detached. I will take a snapshot with ToList and skip any entry whose State has become Detached before deleting it. The tail-data file needs the same snapshot for its parent/value relation. CopyFrom probably reaches this path, so it matters for the copy scenario too.

Tests should set up the local probe with a different UniqueID from the master, for example 8 against the master's 5. Then a single CopyFrom on the "Probes" file should leave both tables row-for-row equal to the master's, which a helper that dumps table contents can check. The test should also add an unsaved probe with a coefficient before copying, confirm the copy does not throw, and check that the unsaved data is absent afterward. Notification counts from DoNotify probably change as well, so those assertions need updating.